The shop and pack screens have almost no test coverage, so regressions there go unnoticed until someone opens the game. We need tests that check how the shop lists its sections, and that the special deal shows only while its scheduled slot is live, with a countdown. We also need to confirm that a deal is granted only once the store reports it paid, and that only the top screen's purchase overlay appears meanwhile. Event package contents and the reveal's card info, for teammates versus currency, need the same coverage. These flows involve real money and timed offers, so breakage is costly.

The card tests already cover the reveal dialog and skipping through multiple cards, and they boot the main scene and tap through reveals. Nothing yet builds the shop. I want to extend the same class rather than start a new fixture, because the boot helpers and the node and wiring helpers (Node, Holder, Asset, Fill, Wire, Child) are already there. The timer label assertion needs StringFormatter, so the file needs the IdleEngine.Helpers using.

The shop is built from serialized prefab references. So I assemble a ShopPanel under an inactive root and wire packContentRect, the free-cards prefab, the boost prefab and a PackCategoryWidget prefab. The category prefab holds its title, a grid with PackCategoryContentPanel, its pack and package buttons, and a SpecialDealPanel whose promo prefab is a PromoPackagePanel with a card preview and blue and red timer sprites. Keeping the root inactive until everything is wired probably matters, so that the shop's startup runs against a complete hierarchy. I am not going to add public getters to the tiles or to the pack dialog just for tests. I read their private pack field by reflection, and PromoPackagePanel already exposes pack.

Time is driven through BackendManager.SetServerTime rather than real waiting. I look up the starter_deal slot in scheduledPackages and set the clock a minute past its end, then a minute past its start, then past its end again. The first test asserts the content order: free cards first, boosts at index 4, the special deals section hidden while the slot is not live, then event_pack_1, then premium_pack with premium_pack_x5, then the three gold bundles. It also checks that the guide key PackCategoryWidget resolves to the premium section. After the slot opens and a bit over a second passes, the deals section should be active. The timer label should read the slot length less 61 seconds, which confirms it refreshes about once a second, and it should hide again after the end.

For purchasing, I give the shop and a separate dialog each an IAPPurchaseWidgetController with its own overlay. The store's test hook records which overlays are active at purchase time. With the dialog open, a declined purchase should have shown only the dialog's overlay, then hidden it again. Nothing is granted and no reveal appears. With the dialog closed and the purchase accepted, only the shop's overlay shows. The deal then grants 300 gold and the reveal opens. Afterwards the deal reports sold out, the buy button is not interactable, and the sold-out sash shows. I reset the hook in a finally block so a failure cannot leak into other tests. The same test moves the clock inside LimitedTimePackAlmostGone of the end and expects the timer background to switch from Blue to Red.

The event package test wires EventPackagePanel's yield item prefab and a PurchasePackDialog on GameController. A loot pack should show three example CardPanels, hide the bundle container, and open the pack dialog on that pack when bought. A bundle such as gold_small should show a HardCurrencyPanel and empty the pack contents. Switching to jeritron_upgrade should leave exactly one child, a CurrencyPanel, which catches stale rows from the previous pack.

Finally, the reveal's CardInfoPanel gets a rigged teammate loot for big_cass. The type icon should show the icon-type sprite for her CombatantTypeId and the star container should be active with stars. A rigged gold loot should hide both. Each test ends by asserting that no exceptions were logged.